On Linux the program cannot find its own folder. The paths built from the assembly's CodeBase keep a leading "file:" and become "file:/app/…". Trimming the executable path to its folder only looks for backslashes, so it fails on a "/"-separated path. As a result, Data files and settings cannot be found. Paths should resolve to plain "/app/…" folders on Linux, and Windows behaviour must stay unchanged.

Today the helpers in Utilities take Path.GetDirectoryName of a CodeBase URI. On Windows that gives "file:\C:\App", and they strip only the exact strings "file:\" and "File:\". On Linux the same call gives "file:/app", which neither replacement matches, so the prefix survives into every Data path. formatPathString is the main victim, and new callers such as SearchList and the Settings class route through it. The ExecutablePath helper has a related problem. It uses LastIndexOf on a backslash, which returns -1 on a "/"-only path, and then calls Substring(0, -1), which throws. I fix both in place. After the existing "file:\" replacement I chain a plain "file:" replacement in all three spots. Because the Windows form is removed first, a Windows path still comes out as "C:\App" and is not left with a stray backslash. For the folder cut I use LastIndexOfAny with both separators, which covers either platform with no platform checks. The App_Code copy of the stripping logic needs the same treatment.

There is one edge case. The bare "file:" replace would also remove that text from the middle of a path, but these strings start from CodeBase, so that is probably acceptable. Tests should check that formatPathString turns "file:\C:\App\Data" into "C:\App\Data" and "file:/app/Data" into "/app/Data". They should also confirm that the folder of a "/"-separated executable path comes back without throwing. Callers that append @"\Data" still need a look on Linux.